When stored expense entities are sent to the server, they leave without their dynamic field values and custom VAT rate amounts. Today those extras are only filled in for a single expense in its display form, not for the stored entity records that synchronization works with. Expenses that are sent should carry the same dynamic field values, with their types resolved for the active profile, and the same custom VAT amounts as a single loaded expense does.

The manager fills `expense.CustomVATRateAmounts` (and, nearby, the dynamic field values) on a single DTO `Expense`. It looks the rows up by `ExternalId` in `_customVATRateAmountRepository` and `_dynamicFieldValueRepository`. The sending path works with `Galdetec.App.Data.Entities.Expense`, so nothing fills those collections before the entities go out. I'm adding bulk loaders that take an `IEnumerable` of entity expenses. For each expense, they query the repositories by `ExternalId` and map every row with `_mapper` into the entity `DynamicFieldValue` or `CustomVATRateAmount` type. For dynamic fields I also set `Type` from `_expenseDynamicFieldRepository`, matched on the field id and on `IdProfile` of the active profile. Values with no matching config keep whatever type the mapping gave them.

I could convert each entity to a DTO and reuse the single-expense loaders, but that means mapping in both directions for no benefit. Keeping the result in entity form matches the mileage manager, which gets the same kind of bulk `LoadDynamicFieldValues`.

If `_profileManager.GetActiveProfile()` returns null, the dynamic-field loader returns and leaves the values untouched. The VAT loader does not need a profile. The per-value config lookup is one query per value, which is probably acceptable for a sync batch. Callers in the sync code still need to invoke both methods, and the manager's interface probably needs the new signatures.

Tests should check three things. Each expense receives only the rows with its own `ExternalId`. `Type` is taken from the active profile's config. Nothing is loaded when there is no active profile.